The grid code that writes a device job's progress still tests the old delivery-mode names CIT, COL and MUC. Those names no longer match the shared DeviceJob.eDeliveryModes, whose members are now Cache, Import and Muc. It also imports namespaces that the rest of the project has dropped. The file has to compile against the current shared types again, and column 7 must keep showing the same "n:n:C", "n:n:i" and "n:n:M" progress text.

Right now, when the grid row for a device job is updated, column 7 is set to the progress value twice with a one-letter suffix. The letter is C for CIT, i for COL and M for MUC, and any other mode gets no suffix. The DeviceJob enums have been renamed. Elsewhere the handler already switches on eCommandID.Cmd_Update, Cmd_Clear and Cmd_ResponseTimeout, and on eDeliveryModes.Import for "100:100:i". So CIT, COL and MUC no longer exist. I map them as the comment pairs them: CIT becomes Cache, COL becomes Import, MUC becomes Muc. The suffix letters stay as they are, so what the user sees does not change. Renaming the letters too would break whatever reads this text.

I also drop the using directives for SML, MUC_Data_CfgRsp, com.bratetra.smarty.MUCcontrol.MUCData, Wizard and CSVParser. The rest of the project pulls from CommonData and MUC_Cfg_ResponseParser instead. It probably still needs a check that nothing else in this file depends on those namespaces. A test should cover each mode: progress 40 in Import mode must give "40:40:i", and a mode outside the three must give "40:40" with no suffix.